In the notification template delete handler, the local variable that holds the report service client is named `tempReport`. The "temp" prefix is misleading, because it suggests a template or a throwaway value when it is really the service client. Please rename it clearly without changing behaviour.

When the selected template's PrefixCode is not "Den-US", this branch gets a report service client from the App. It wires `completedDeletingNotificationTemplate` to DeleteNotificationTemplateCompleted. It then calls DeleteNotificationTemplateAsync with the WCF token, the user's SVClientId and the prefix code. The client lives in a local called `tempReport`. In code that deals heavily with templates, "temp" reads like "template", which is confusing. The name `report` matches what the object is, a report service client.

This is purely a local rename inside one block, so nothing else in the file or project should need to change, and the subscription and async call stay the same. The event subscription uses the same handler, so any completion logic elsewhere is unaffected. No new test is needed. An existing check that deleting a non-default template still fires the completion handler would be enough to confirm nothing moved.